The collection helpers can find an array element or the element with the largest or smallest key, but they cannot pick the value from a list of integers that lies closest to a given target. Callers, probably the new league and arena code, need that lookup without each writing its own loop.

The helper class today offers Find on arrays and a pair of largest/smallest-key selectors that walk the collection with a `first` flag and keep a running `best`. What is missing is a nearest-value lookup over an `IList<int>`. I will follow the same extension-method shape and walk the list once, keeping the best value and its distance. The distance is computed as a `long` because subtracting two ints near their limits can overflow. For that reason the starting distance is `long.MaxValue`, not a `first` flag.

The comparison is strict less-than, so among equally close values the earliest one wins, and I will say so in the comment. An empty list returns 0. That is ambiguous when 0 is a real entry, but it keeps the signature simple. Tests should cover an exact match, ties going to the first value, an empty list giving 0, and extreme values such as `int.MinValue` against `int.MaxValue` not overflowing. I also need to update the class header comment.